The task queue's Enqueue overloads are hard to read and easy to misuse. The long overload takes two optional callbacks whose parameter names differ only by a misspelling. The first is really run when a task expires. The second is run when a task crosses its earlier threshold point, yet its name and the tracker's fields call it a "timeout". The local holding the expiry time is also named as if it were a minimum execution time. Callers and maintainers should be able to tell from the names alone which callback fires at expiry and which fires at the threshold. Behaviour must stay exactly the same.

Enqueue has two overloads. The short one forwards to the long one with a threshold percentage of 1 and an empty lambda, so the threshold sits at the max wait time. The long one computes two instants from the current UTC time. The first is the wait time added to now, which the code stores in a local called minExecutionTime. The second is the threshold: earlier than expiry by (1 − percentage) of the wait time when the percentage is below 1, and equal to expiry otherwise. A zero wait time leaves both at DateTime.MaxValue. The tracker records the first instant as ExpiresAt and the threshold as TimeoutAt. It stores one callback as OnExpired and the other as OnTimeout, and a TimeoutFired flag makes sure the threshold callback runs only once across processing passes.

The names do not match what these things are. The callback stored in OnExpired arrives through a parameter called taskTimeoutAction. The callback stored in OnTimeout arrives through one called taskTimoutAction, a misspelling of the same word. That means the "timeout" name points at two different roles depending on where you read it. The threshold callback is not a timeout at all; it is an early warning before expiry. minExecutionTime is also wrong: nothing waits for that time before running. It is the moment the task expires.

I want to rename rather than restructure. The parameter feeding OnExpired becomes taskExpiredAction. The threshold parameter becomes taskThresholdAction. The local becomes expiresAt to match the field. On the tracker, OnTimeout, TimeoutAt and TimeoutFired become OnThreshold, ThresholdAt and ThresholdFired. The processing loop reads ThresholdFired, compares the current time against ThresholdAt, queues OnThreshold and sets the flag. I could merge the two overloads or make the threshold arguments optional, but that changes the public shape and the defaults. A pure rename keeps every positional caller compiling and behaving the same.

Parameter names are part of the surface for anyone using named arguments. So I still need to search the project for calls that name taskTimeoutAction or taskTimoutAction; those would break. Positional callers are unaffected. The tracker type is nested, so its field renames probably stay inside this class, but a quick search for OnTimeout, TimeoutAt and TimeoutFired elsewhere is worth doing before I finish.

No logic changes, and I should resist fixing things in passing. The threshold comparison stays strictly greater-than. The percentage of 1 or more still clamps to expiry. The zero wait time still leaves both instants at MaxValue, so neither callback fires on time. ThresholdAt stays a nullable DateTime even though it is always assigned, and the null check in the loop stays. The OnThreshold field stays non-nullable while the parameter is nullable, as before. Tightening any of those would be a separate change with its own risk.

A test should confirm the renamed roles line up with behaviour. Enqueue a task whose readiness check never succeeds, using a wait time and a percentage below 1. Check that the threshold callback runs once after the threshold and not again on later passes. Then check that the expiry callback runs once the wait time has passed. A second case with a zero wait time should show neither callback firing. A call using the new parameter names as named arguments pins the public names.